The generated interop wrappers for notice records, including EnableVpnStubInfo, do not reliably address their fields by byte offset. Each string and flag accessor adds a fixed offset to the native pointer from the holder. The comments describe these as byte offsets: 32-byte string slots, and a flag byte at 228. Whether the sum actually lands on that byte depends on the pointer type the holder hands back. Every accessor should read and write at exactly the documented byte position, so that the strings and the flag line up with the native layout.

Each property getter in EnableVpnStubInfo takes m_holder.GetValue(), adds a constant, and casts the result to a field pointer. String slots go to a WideString* passed to StructHelper.GetWString, and the flag goes to bool*. The comments fix the intended layout. String slots are 32 bytes wide, so the second through seventh sit at 32, 64, 96, 128, 160 and 192, and the last one ends at 224. The flag byte sits at 228, four bytes past that end. Every one of those numbers is meant as a count of bytes from the start of the record.

The problem is that C# pointer addition is measured in units of the pointee, not in bytes. I still need to confirm the exact return type of GetValue. If it is a typed pointer, "+ 64" moves by 64 elements, not 64 bytes, and each accessor reads far past its slot. If it is void*, the arithmetic is not allowed at all. Neither outcome matches the comments. The addition only means bytes when the base is a byte pointer.

So I want to reinterpret the base as byte* before adding the offset, and leave the field-pointer cast outside it. That makes the arithmetic byte-exact no matter how GetValue is declared, and it keeps the offsets as readable literals that match the comments. I considered two alternatives. One is rewriting the offsets as element counts, but that ties them to whatever pointee size GetValue happens to have, and that size breaks silently if it ever changes. The other is to go through IntPtr and Marshal helpers, but that would rework every accessor and the StructHelper call sites for no gain. The cast is the smallest change that states the intent.

The flag needs the same treatment in both directions. Its getter dereferences a bool* at offset 228, and its setter writes through the same address. The setter keeps its MarshalAs U1 parameter attribute, and the read stays a single byte. Offset 228 is the one value that cannot be derived by counting slots, so I leave it exactly as written rather than "correcting" it to 224.

The same pattern appears in the sibling wrappers. MailAttachHtmlAlertData, UnsupportedLocationStubInfo and SubscriptionExpiredStubInfo have string slots at multiples of 32. TrafficLimitExceededStub and SubscriptionExpiredStubInfo also carry flag bytes, at 96 and 160 respectively. All of them get the identical byte-pointer cast so the family stays consistent. Their offsets stay as they are, including UnsupportedLocationStubInfo placing ignore_action_url in the second slot. Any other generated wrapper that adds offsets to GetValue probably needs the same look, and the generator template probably should emit the cast too, or the next regeneration brings the old form back.

A test should allocate a native buffer of at least 229 bytes for EnableVpnStubInfo and put distinct known strings into each 32-byte slot. It should check that each property returns the string at its documented offset. It should also set the flag through the setter, confirm that only byte 228 changed and that bytes 224 to 227 are untouched, and read the flag back. Similar round-trips for the flag at 96 in TrafficLimitExceededStub and at 160 in SubscriptionExpiredStubInfo would pin down the flag offsets in the other records.